The "get info from the client" source only makes sense for a Pull action, where it means pulling from the client. Today other categories can keep it (for example after switching away from Pull), and it is then saved as a window to wait for. Only Pull should offer or keep it.

When ActionCategory changes, the setter falls back to InfoSource.OtherApp in two cases: the category is not Pull and the source is Command, or the category is TakeScreenshot. An LFClient source therefore survives a switch from Pull to, say, Search. That category has no client mapping, so the value probably gets saved as a window to wait for. I will widen the condition so that anything other than OtherApp is reset when the category is not Pull. That covers Command and the client together and stays correct if more sources are added. Screenshot categories still end up with OtherApp.

The option also has to be hidden outside Pull. I will add a ShowGetInfoFromLFClient flag based on _actionCategory, not on the action type. The category setter must raise a change notification for it so the view updates. The test should pin four things. Under Pull the flag is true, and choosing LFClient yields PullFromClient. After switching to Search, the flag turns false and InformationSource is OtherApp again.